In the supplier payment reconciliation form, the grid of a supplier's statement lines probably shows a blank currency column. That grid is loaded by the query that fetches a stock-in line's invoice details, and the query does not return the currency name. Users need to see which currency each statement line is in. The test for this form should also check the second and third grids, not just the summary grid.

The table adapter query that fills a stock-in line's statement details selects gh_provide_invoice_detail joined to gh_provide_invoice for gpc_a_id. It has no currency name, only the detail's gci_a_id. The grid column for currency is probably bound to gci_t_name, so it has nothing to show. I'll add a LEFT OUTER JOIN to gh_currency_info on gci_a_id and select r.gci_t_name. I'm using an outer join and not an inner one because a detail row with a null or unmatched currency id should still appear, just with an empty name. The WHERE clause on gsi_a_id and gmc_a_id and its two parameters stay the same. The typed dataset table probably needs a gci_t_name column added so the fill maps it. That still needs a look.

The existing test only checks row 0 of gridView1. I'll extend it to read gridView2 and check that the supplier's reconciled stock-in lines appear as material ids with invoice amounts, "11:100 12:300". Then I'll check that gridView3's first row gives the material name and currency name, "涤纶线:人民币". That pins down the new joined column end to end, through the detail grid.